The Loaded handler in this parameter user control is still named `Wide_Loaded`, a name that does not describe the control it belongs to. That makes the code confusing to read and search. The handler should get a name that fits the control, with behaviour unchanged.

The constructor stores `ParamName` and subscribes `Wide_Loaded` to `this.Loaded`, because the named controls only exist after InitializeComponent. The handler returns early when `ParamName` is null and otherwise fills the fields. The name "Wide" is unclear for this control and probably came over from another one. I want a neutral name, `UC_Loaded`. Renaming is enough. Moving the field filling into the constructor would break, because the comment there says the controls are created by InitializeComponent and filled on Loaded.

Three places must match: the subscription, the method declaration, and the comment near `double.TryParse`. That comment refers to the handler by name when it explains that the current-culture parsing matches the `ToString` calls. I still need to check the XAML for a `Loaded=` attribute that points at the old name. If one exists, the build would fail or the handler would be wired twice. No behaviour changes. A smoke test should confirm the fields still fill on load, and that tolerance round-trips in a culture that uses a comma as the decimal separator.